The editor's job tests have two weak points. A dialog that opens and never gets an answer, such as an error box from a broken job, hangs the whole run. Tests also overwrite the database path stored on the machine and never restore it. Some paths that matter to users also go untested: saving after switching the interface language, adding a player after an online import (the new ID must not clash), and a roster whose numbers are out of order keeping its order through save and reopen. The run should always end, report any stray dialog, leave the machine as it found it, and cover these cases.

Today JobTests answers the dialogs it expects with a timer on the UI thread. Any other modal form, like an exception box or a prompt nobody planned for, just sits there and the run never finishes. The tests also write a stored database path under HKLM Software\PrivaDor-NSK\HockeyDataBase, value DataBaseFileName, so that loading the form doesn't ask for a file. Nothing puts the old value back, so every run leaves the machine pointing at a deleted temp file.

I'll put both fixes in an abstract base, Watched, and have JobTests derive from it. xUnit creates a fresh instance per test and disposes it afterwards. That lets a field initializer capture the stored value and Dispose restore it, deleting the value if there was none before. A single static System.Threading.Timer ticks once a second. On each tick it rebuilds a map of the visible modal forms, keeping the time each was first seen. Any form older than 10 seconds is recorded and closed through BeginInvoke. Dispose then asserts that nothing was recorded, naming what each dialog said. Reading Application.OpenForms off the UI thread can race with forms opening or closing, so I catch everything and let the next tick look again. The "title: message box text" formatting the answering timer already builds inline moves into a shared Said helper, so both places report dialogs the same way.

The temp database folder is seeded from the test output directory, but only with the *.csv templates. A first save probably also needs the *Append.sql files, so I copy those too. Otherwise the new save assertions would fail for a reason that has nothing to do with what they test.

RosterInsertAndDeleteKeepOrder gets a real round trip. The added player gets number 3, below Ivan's 7, and the first name Anna. Then SaveDB must return true, OpenDB reloads the database, and row 1 must still be Anna. That shows the roster keeps its own order rather than being sorted by number. The existing delete and reorder checks follow on the reloaded grid.

The new SaveAfterLanguageSwitch test clicks whichever language item differs from the current one; the form closes so the program can start it again. The test then builds Form1 the way the restart does, with "DataBaseFileName", false, true. It checks that Ivan is still in the first roster and that SaveDB succeeds, since the players' columns with a source must read back after the switch. A finally block restores Settings["Language"] and saves it, so a failure doesn't leave the editor in the other language.

In the import test, importing a new player now takes the form's next free ID across both rosters (MaxNum++) instead of one past the largest in its own grid. After the import, the test presses Add player on the second roster and saves. If the IDs collided, the save would fail or raise a dialog, and the watcher would catch that dialog.